When a summon fails for lack of diamonds and the player taps Yes on the "not enough diamonds" popup, the shop should open on the tab that sells diamonds. Right now it can land somewhere else, and the player has to go looking for diamonds themselves.

In GlobalUI, the routine that opens the shop for a ShopCategory passes that category straight through as a tab index when it calls ForceChangeTabs. It then dispatches "scroll_shop" with the category. The category enum and the PopupShop tab order are probably unrelated, so Hard can select the wrong tab. The fix is to map each category to the PopupShop tab that holds it and send that tab through the new open-tab event. I want a regression test that drives the real flow: start in the quest, open the Summon tab, press BuyButton, and accept PopupSimpleYesNo.

The test should wait up to 3 seconds for the first HardCategory entry's cost label to read "$0.99". That proves the diamonds tab is actually showing. Then it clicks TabShop and checks that the starter pack entry's title is "STARTER PACK". This makes sure the shop opened normally and its other tabs still switch as before. The test probably opens the shop fresh, so the path where the shop is already spawned still needs a look.